The test sources still carry internal job labels such as "J16" and "J17" in comments, and one test uses "j16" as a machine-name prefix and as the account name for deploying an agent and for deleting vaulted credentials afterwards. Someone reading the tests has no way to know what these labels mean. The tests should describe themselves in plain words and use names that say what they are, so they read clearly to anyone. Test behaviour must not change.

Several test comments open with labels like "job J17:" or "job J16:", and the sibling test file's class summaries mention J7, J12 and J4. These labels point to a tracking scheme that means nothing inside the code. In this file the label also leaks into data: the agent test builds its machine name as "j16-" plus eight hex characters from a Guid, and the served helper's Deploy passes "j16" as both credential arguments to AgentInstall. Purge then passes "j16" to sx_Delete_VaultedCredentials.Execute. The comments already say what each test does without the label, so I can simply drop it.

For the data I pick neutral, descriptive names: "agent-" as the machine prefix and "svc-test" for the credential. The risk is consistency. Deploy creates vaulted credentials under a name, and Purge deletes them by that same name, so both literals have to change together. Otherwise cleanup silently leaves credentials behind. A shared constant would guard against that drift. I keep the literal in both places for now to match the file's present style, and I make sure the two agree. I leave the machine-name format alone apart from the prefix, so the Guid suffix still keeps parallel runs apart.

Further test sources probably carry the same labels. I need to search the rest of the tests for "J" job tags and "j16" and remove them the same way. Nothing else should shift. The existing test already pins the behaviour: the agent is absent before deploy, listed after it, the port moves on commit, and Purge cleans up. Passing that test unchanged is the check.